The module panels still declare and create their context menus (beam splitter, objective, multiport, FCS filter wheel, X1 port, simple beam expander, and the specimen label's dye menu) using the old LMSContextMenu type name. The shared VelmeTro.GUI menu class should be referred to as RALVONOContextMenu everywhere, and these panels should follow suit. Until they do, the naming is inconsistent across the code base. The menus must keep behaving exactly as before: same items, same place in the layout, same creation order.

Right now this module holds six context menus as fields typed LMSContextMenu: m_ContextMenu for the beam splitter, plus m_ContextMenuObjective, m_ContextMenuMultiport, m_ContextMenuFcsFW, m_ContextMenuX1Port and m_ContextMenuSimpleBeamExpander. Each one is constructed in its own Create method: CreateBeamSplitterControls, CreateMultiportLabel, CreateSimpleBeamExpanderLabel, CreateX1PortLabel, the FCS filter wheel label builder, and the spectrometer label builder, which also creates the objective menu. Further down there is one more, built on the fly when GUISubjectNode.Instance.MPDedicated is set. It is assigned to LabelSpecimen.LMSContextMenu and filled from NiceDyeNameDisplayList.

What's needed is that every reference uses RALVONOContextMenu instead. The companion files move together: the other module panels, the record pattern control, the viewer's CustomContextMenu and the new multiple-range-bar control all switch to RALVONOContextMenu, and the viewer spells it out as VelmeTro.GUI.RALVONOContextMenu. If this file stays on the old name, it is the odd one out, and it probably stops compiling once nothing under that name remains in the GUI assembly.

I could keep LMSContextMenu alive as a thin subclass of the new class, or add a using alias here, so this file needs no edits. I don't want to do that. It leaves two names for one thing, and readers would wonder whether they behave differently. It also makes the later cleanup harder to finish. A plain substitution of the type name in declarations and constructor calls is mechanical and easy to review, and it matches what the neighbouring files do.

One subtlety is the specimen label. Its property is named LMSContextMenu, and in the record pattern control that property keeps its name while only its type becomes RALVONOContextMenu. So the assignment line keeps LabelSpecimen.LMSContextMenu on the left and changes only the constructed type on the right. I must not rename the property itself, because other callers probably use it by name. Before, the property and its type shared a name, which C# tolerates. After the rename that overlap disappears, so nothing should break there. I also want to leave the existing comment about creation order alone. It says the objective menu is created in the spectrometer label method, so InitObjectiveMenu depends on that method running first, and a type rename doesn't affect it. The odd tab-and-space alignment on the field declarations doesn't matter for correctness. I'll keep the fields lined up roughly as they are rather than reformat.

Beyond the files already moving with this one, I still need to search the whole solution for any remaining LMSContextMenu used as a type. That includes designer-generated code, fully qualified references and anything that casts to the type. I also need to confirm the GUI library really exposes RALVONOContextMenu with the same constructor and members these call sites rely on: adding MenuCommand items and being attached to link labels.

For verification, the solution should build cleanly with no remaining references to the old type name, other than the preserved property name. At runtime, each label in this panel should still open its menu with the same entries. That covers the beam splitter, objective, multiport, FCS filter wheel, X1 port and simple beam expander. With MPDedicated on, the specimen label should still list the dye names. A quick check that the objective menu still initialises after the spectrometer label confirms the ordering assumption is intact.